The COM+ registration code still uses late-bound, accessor-style interop. It creates the admin catalog through `Activator` and a raw CLSID. It sets and reads catalog properties through `set_Value`/`get_Value` calls. It also hands the catalog's `Key` and `Name` values, which are typed as `object`, to methods that expect strings. This does not fit how the rest of the project now talks to COM servers, the Excel startup for example. It is awkward to build and read. The code should use ordinary typed interop. Behaviour must stay exactly the same: the same catalog, the same property values, and the same restart and import calls.

Right now the code builds `RootCatalog` by looking up the type for CLSID F618C514-DFB8-11D1-A2CF-00805FC79235, creating it through `Activator`, and casting the result to `COMAdminCatalog`. When it installs the application, it writes Name, Description, ConcurrentApps (pool size plus one), ApplicationAccessChecksEnabled and ShutdownAfter through `set_Value`. It sets MustRunInDefaultContext on the matching component the same way. `GetCurrentPoolSize` reads ConcurrentApps back through `get_Value` and subtracts one. The restart loop passes `cat.Key` straight to `ShutdownApplication`/`StartApplication`, and the import passes `newApp.Name` to `ImportComponent`.

The underlying need is to use the interop types the way C# expects. Value is the default member of `ICatalogObject`, so C# can reach it as an indexer, as in `newApp["Name"] = ...`, and the accessor-method spelling is no longer needed. The coclass can be constructed with `new COMAdmin.COMAdminCatalog()`. That resolves to the same CLSID, so I keep the GUID in a comment for anyone searching for it. `Key` and `Name` come back as `object`. The catalog methods take strings, so I wrap them in `Convert.ToString`. I prefer that to a cast, because a cast would throw if the underlying value were ever not a boxed string. I considered keeping the `Activator` path and changing only the property access. But the Excel startup elsewhere is moving to plain `new` on the interop class at the same time, and I want both COM entry points to look the same.

The values written must not drift. ConcurrentApps stays `m_poolsize + 1`, ShutdownAfter stays 10, and access checks stay off. The read side stays `(int)cat["ConcurrentApps"] - 1`. That is still an unboxing cast, so it depends on the catalog handing back a boxed int, just as the old `get_Value` cast did. I am not changing that assumption here. The `SaveChanges` before and after `ImportComponent`, and the populate-then-search of the component collection, stay in the same order. Other places in the project that still use `set_Value`/`get_Value`, or create COM objects by CLSID, probably need the same treatment, and I should search for them.

A test on a machine with COM+ available should pin down the round trip. Installing with a given pool size should store that size plus one, and `GetCurrentPoolSize` should return the original size. The component whose key matches the imported CLSID should end up with MustRunInDefaultContext set to true. The restart path should shut down and start each matching application by its key without a type error. `ImportComponent` should find the application under the name just saved.